Enum member names across the shared status and sector enums are cased inconsistently. eCarStatus has Outlap and PIT, and eSectorTypes has Speedtrap. Other members of the same enums follow ordinary PascalCase. The mismatch makes these names easy to mistype and makes code reviews noisier. I want every consumer of these enums, including the live crossing order control and the car off track control, to use consistently PascalCased member names, with no change in behaviour.

The live crossing order control reads eCarStatus in two places. It checks whether any car in myCombinedList is on an out lap to decide whether to reserve an out-lap indicator column of heightPerCar plus CELL_SPACING. It also has a switch case that resets the stint count and recalculates pit-stop time loss when a car starts an out lap. Separately, HandleSectorUIUpdateMessage compares SectorMode against the speed trap member to grow myNumberOfSectors. All of these refer to the oddly cased names Outlap and Speedtrap. The car off track control likewise assigns eCarStatus.PIT.

The enums themselves are being renamed to OutLap, Pit and SpeedTrap, so every reference has to follow or the build breaks. I am choosing a straight rename over keeping aliases or obsolete duplicates. Duplicate enum values would make switch statements ambiguous and leave two spellings in circulation. If these enums are ever serialized by name or parsed from strings, the rename would change the wire form. That still needs a look, probably in whatever produces the status and sector messages. Numeric values should stay unchanged as long as member order is kept.

Beyond the two controls, other consumers probably exist and have to be updated with the same renames, so I will let the compiler find them. No logic changes are intended. A test should confirm that an out-lap car still widens the indicator column and resets its stint. It should also confirm that a pit message still sets the pit status and that a speed trap sector index still raises myNumberOfSectors.